The model activity event source interface names its Guid parameter `activityInfo` on `AddModel`, `RemoveModel` and `FlushModelActivity`. The value is a model's identifier, not activity information, so callers and implementers are misled. The parameter and its XML doc tags should be named for what they hold, with no change in behaviour.

On this interface, `AddModel`, `RemoveModel` and `FlushModelActivity` each take one Guid parameter called `activityInfo`. The summaries and param descriptions all talk about a model ("Current model that will be monitored", "Specific model to check"), so the name says something the value is not. It is probably left over from when these methods took a richer activity object. I'm renaming the parameter to `modelGuid` in each signature and updating the matching `<param name>` attribute. The description text can stay as it is. A mismatched param tag would raise a documentation warning, so the tag and the signature have to change together.

Renaming a parameter on an interface does not break implementers, because C# does not require parameter names to match. Callers using named arguments such as `activityInfo:` would break, though, so I still need to search for those. Implementing classes should probably get the same name for consistency. Nothing changes at runtime, so the test is simply that the build is clean with no doc warnings.